In the Merchant shop code, some local variables have terse or misleading names. In SellItem the object being sold is called buyobj, and the loop that places bag items uses eqit. This makes the code harder to read and review. Rename them so each name says what the object is, and keep behavior exactly the same.

In SellItem, the GameObject looked up from bagObj by bagItemID is named buyobj. Yet the method sells that item. It records the item's position in bagGroup as a free slot, passes it to RemoveFromeBag, and deletes the ID from bagObj. In the loop that moves bag items back to positions from bagGroup, the item is called eqit, which does not clearly mean anything. The code's own comments and method names talk about bag items and selling, so I'll use names that match: bagItem in the loop and sellObj in SellItem. Only these local names change. The casts, the lookups and the order of Add, RemoveFromeBag and Remove stay the same.

The same kind of cleanup is going into the related bag and HUD scripts. I won't rename RemoveFromeBag or the shared statics, because other callers probably use them and that needs its own look. No behavior changes, so existing tests should pass unchanged. A selling test could check that bagGroup gains the freed slot and bagObj drops the ID.